The number of color rows, four, is written as a bare literal throughout the board view and in related code: in the row-view array size, in the grid row definitions, and in the loops that build, recolor and score the rows. The literal gives no hint of what it counts and has to be kept in sync by hand in many places. Every place that means "number of rows" should refer to the game's single row-count value. This makes the intent readable and keeps the places from drifting apart. Behavior should stay the same.

In this view the row count is spelled as 4 in several places. It sizes the ColorRowViewAndroid2 array in CreateRowViews. It bounds the loop that adds star-height RowDefinitions to Root. It bounds the loop that builds each row view from variant.RowModels. It also bounds the loops that create the CmpResult labels and that renew appearance and recolor the point frames. Each of these means "one per color row", but nothing ties them together. Elsewhere the same literal shows up in UpdatePoints and in PlayerSheet, where the Crosses capacity and the replay's maxIndex are computed as FieldsPerRow * 4. The fix is to use Game.RowCount in all of these spots, here and in those files.

Some nearby constants I leave alone. The fieldClasses array holds {100, 200, 300, 400}, one per row, so it still has exactly four entries. The same goes for the List<Frame> capacity of 4 for framesCmpResult, which is only a capacity hint. Rewriting fieldClasses in terms of RowCount would mean inventing a formula, and that is beyond a rename. I need to confirm that Game.RowCount is 4, because fieldClasses[rowidx] would go out of bounds if the value were ever larger. Since RowCount is 4 and the array has four entries, every index stays valid. Other files get small readability renames in the same pass: blueStrokePaint becomes darkRedStrokePaint to match its DarkRed color, and GridCell1/2/3 become CrossesCell, RowsCell and MissesCell. Those renames also have to be applied to the matching XAML names, which I still need to check.

Nothing should change at runtime. A test or a manual check should confirm that the board still shows four rows with their point frames and colors. It should also confirm that PlayerSheet replay still accepts the same maximum field index, MaxMisses plus FieldsPerRow times the row count.